The FlipNormals component that turns sky spheres inside out currently flips the mesh it is given in place. When two objects, say a sky sphere and a sky dome, share one mesh, that mesh gets flipped twice and ends up back where it started. The shared asset is changed for everyone. Each object should flip only its own copy, leaving the shared mesh untouched.

The world test gives one mesh to a single SkySphere and, after startup, checks that this very mesh object has negated normals and reversed triangle winding. So the component evidently writes straight into the mesh it finds. That is fine while only one renderer uses the mesh. With two holders the second flip undoes the first, and any other user of the asset gets inverted geometry. I could guard against a double flip with a marker, but the shared asset would still be changed, so that treats the symptom only. Instead each FlipNormals should take its object's own instance through MeshFilter.mesh, which clones the shared mesh on first access, and flip that copy. Every object then flips exactly once. I need to check that the host's MeshFilter.mesh really hands back a separate copy when only sharedMesh is set. If it doesn't, that stub has to change too.

The test should set up SkySphere and SkyDome sharing one mesh through sharedMesh, each with FlipNormals. It then reads the dome's own mesh and expects normals[0].y to be -1, which proves a single flip, and triangles to be 1, 0, 2. The original mesh must still have normals[0].y equal to 1.